The robot manager dialog works the first time it is opened for teaching a point. When it is reopened for the next teach, it closes or returns immediately, before the user can pick Teach or Cancel. Each time it is shown, it should wait for the user's choice, so that consecutive teach operations work reliably.

When the form is shown modally, a loop keeps pumping messages, runs the application's command queue and sleeps 10 ms per pass. It only exits once m_closing is set, and the Teach and Cancel handlers set it. Nothing resets m_closing, though. If the same form instance is reused for the next teach, the flag is probably still true from the previous close. The loop then ends at once and the dialog returns without any input. So I reset m_closing to false at the start of the modal branch. That is the point where a new wait begins, so it is cleaner than resetting it in some close handler, which might not run on every path.

In both button handlers I also set m_closing before DialogResult. Assigning DialogResult can start closing the modal form. Setting the flag first means the wait loop already sees it when that happens. A test should open the dialog, press Teach, reopen the same instance, and check that it waits until Cancel is pressed and then returns Cancel. Other callers that reuse the form may still need checking.